Checking for an update downloads the package from a fixed external address, so under test the download always fails and the popup simply closes. The test runs should fetch the package from the local test server, so the full download-and-install path can be exercised offline.

The test setup already points the base URL, the KD API and the WeChat pay endpoint at the local test server through TALROVIA_* environment variables. The update download in DeviceImpl is different: its address is hard-coded. Offline, that download fails, the popup closes, and nothing after it runs. I give DeviceImpl an ApkUrl that reads TALROVIA_APKURL and falls back to the current address when the variable is unset, so production behaviour stays the same. That follows the existing pattern, and I prefer it to intercepting requests in the tests.

In the test setup I set the variable to Server.BaseUrl plus "/download/app.apk". The path has to match what the tests watch for. I still need to check that the test server serves that path. The tests should show two things. For a newer version, the installer opens on the downloaded file with the package-archive MIME type and the file exists. With the store's ApkCert set to another signer, the package is requested but the file is deleted and no installer opens.